The game-over dialog decides whether the player won or lost by comparing their side to bare numbers 0 and 1. It should use the project's named side values, so the win/loss outcome matches the player's real colour and stays correct if those values ever change.

In the mate handling, `DialogOver` sets `stateGame` to 1 or 0 depending on whether `GameManager.Instance.mySide` equals 0 (for `BoardState.WhiteMate`) or 1 (for `BoardState.BlackMate`). Those literals only hold if they happen to match whatever encoding `mySide` uses, and nothing here says which colour is which. The side constants on `FEN` already name the colours, so I compare against `FEN.BLACK` when white is mated and `FEN.WHITE` when black is mated. The reader then sees which player the result belongs to, and the check follows any change to the constants.

I still need to look at the values of `FEN.BLACK` and `FEN.WHITE`. If they line up with the old 0 and 1, the outcome does not change. If they do not, this also fixes a swapped result, and I want to know which case it is. A test should pin both mate states for both sides and check that `stateGame` comes out 1 only for the intended combinations. While I am in the file, I fold the temporary `textTime` into a direct assignment to `time.text`. The format string stays the same.